The code-behind classes for the web pages, including WebPage_FormatHTDraft_GlobalModuleItemStyleManage, are declared as plain classes. That does not fit the ASP.NET page model, which generates its own partial class for each page. The page classes need to combine cleanly with that generated code so the site builds and runs consistently.

Right now WebPage_FormatHTDraft_GlobalModuleItemStyleManage is declared as a non-partial public class deriving from EMFormatDraft and implementing IRequiresSessionState. It also hand-declares Profile and ApplicationInstance accessors. In the code-behind model the page compiler probably emits its own partial class for the markup, and a non-partial declaration with the same name cannot merge with it. Marking the class partial is the smallest fix. It leaves the base class, the interface and the members as they are. I'm not renaming the class or moving its members out.

The same fix has to go across many pages, such as WebPage_HTDraft_Default and WorkFlowResult. On several of them I'm also shortening base names like MinoLix.EMPage.EMSessionPage to plain EMSessionPage, so the resolving using directives still need a look. The hand-written Profile and ApplicationInstance may collide with generated members, and that needs checking. A build plus loading each page is the test that matters.